The enums in the core support classes carry duplicate alias members, such as eBackgroundMap_Offline, eBackType_Bitmap, ebImage, bkDXF and utm, so the same value goes by several names. Remove these aliases so every view and graphics class refers to the one canonical member name.

In this view, the map-selection handler compares cboMapSelection.SelectedIndex against eBackgroundMapType.eBackgroundMap_Offline. The background-color case of the grid tests bkobj.mBackObjType against eBackType.eBackType_Bitmap. Both are only aliases, one for bmtOffline and one for btJPEG. The same value spread across names like ebImage, eBackType_Bitmap and btJPEG makes it hard to search for every image-background check. The aliases are being dropped from the enums, so these references must move to bmtOffline and btJPEG or the build breaks.

The swap is purely a rename. Each alias equals its canonical member, so neither the SelectedIndex comparison nor the Bitmap background check changes behavior. The other background views, the graphics object and the live-map toggle need the same treatment. The remaining unseen files probably do too, so a full build is the real check. Beyond that, a test could confirm the offline selection still triggers RebuildBackObjectList(false). It could also confirm that JPEG background objects still open the color picker.